The multiplayer match-creation dialog is out of step with the other dialogs and with the new shared text field. Its name box never tells the dialog when the user edits the name, because the handler hangs off a font-reload notification rather than a text change. Blank-name recovery, closing and the beatmap identifier sent with the new match all go through names that differ from the other dialogs. I want this dialog to react when a name is committed, fall back to its starting name if left empty, and close and identify the beatmap the same way the join, setup and results screens do.

Right now MatchCreateScreen builds match_name from the username plus a string fetched through Module1.ry, whose content is unclear. It subscribes onNameChanged to OnFontReloaded, which by its name is a font reload, not a text edit, so the handler probably never runs when the user types. The dialog collects the box's sprites through drawables, restores a blank name from match_name.input, closes through CloseScreen, and sends SelectedBeatmapEntry.Checksum when creating the match. The join and setup screens now use Sprites and Close, and the results screen reads the beatmap's Hash, so this screen is the one left behind.

The new TextBox2 defines OnChange, which is raised with false on each keystroke unless NotificationOnUpdateOnly is set and with true on commit. Since this dialog sets NotificationOnUpdateOnly, hooking onNameChanged to OnChange gives one call per commit, which is what I want. The class also offers Committed and Focused, but those fire when the box releases or takes the keyboard, not when the text changes, so OnChange is the right choice. I still need to check that onNameChanged matches the (TextBox2 sender, bool changed) signature. The blank fallback matters more now, because ClearOnFocus defaults to true and a click empties the box. Restoring DefaultText brings back the text the box was built with. Switching to Close should keep the PendingJoin guard on Cancel as it is.

Beyond these renames, I want to confirm that the base ScoreListComponent exposes Close as overridable and that the beatmap entry really has Hash and no longer Checksum. A test should check four things. Committing a new name calls onNameChanged once, and typing alone does not. An emptied name is restored to the default. Cancel does nothing while MatchState is PendingJoin. The created match carries the selected beatmap's Hash.